In the rename handler, the local variable holding the recorded TileLayerInfo is called `layer`, next to the incoming `tileLayer`. The two are easy to confuse. Please give the recorded one a name that says it is the stored info object. Behaviour should not change.

The handler looks in layerToProject's keys for the entry whose Guid matches the incoming tileLayer. If none is found, it calls AddRecordsForCurrentProject and returns. Otherwise it copies tileLayer.DisplayName onto that key. The trouble is the name: the recorded entry is `layer`, the event's object is `tileLayer`, and a reader has to check types to tell which is the stored record and which is the live layer. Calling the local `layerInfo`, after its TileLayerInfo type, makes the assignment read clearly as "update the stored info from the live layer".

This is purely a local rename. The lookup, the null check, the early return and the in-place DisplayName assignment all stay the same, and so do the existing comments. That includes the note that the key's hash may depend on DisplayName, which is a separate concern I am not touching here. Nothing outside the method refers to the local, so nothing else changes. Existing tests should pass unchanged. A test worth having checks two things: renaming a recorded layer updates the name seen through both maps, and renaming an unrecorded layer records it.